When pasted or imported table columns get auto-generated short names because the original name is too long or clashes with another column, the rename bookkeeping goes wrong. The paste can fail with a duplicate-key error, or the recorded mapping is keyed by an intermediate name instead of the column's original name. Each original column name should map to the name the column actually ends up with.

In this loop each column `tc` can be renamed more than once. When the name is too long, the code builds a `_C_` name from `tableCount` and the Excel column letter and records `tc.StrName.ToUpper()` → new name in `dictNewNames`. Then it sets `tc.StrName` to that new name. Later, if the name is found to be a duplicate, the same thing happens again. By then `tc.StrName` may already hold the first generated name, so the second entry is keyed by the generated name and not the original. `dictNewNames.Add` can also throw if that key already exists. The truncation branch reads `tc.StrName` too, and something earlier in the iteration might change it, which I still need to check.

My fix is to capture `strOldName` from `tc.StrName` at the top of each iteration and key both entries on it. In the duplicate branch I switch from `Add` to the indexer, so the later rename replaces the earlier mapping for the same original name and does not throw. The truncation branch keeps `Add`. A test should paste a column whose long name also collides with an existing one. It should check that the paste does not throw and that the original upper-cased name maps to the final generated name.